A room can hold more than one makeup or shaver set, for example one in the bathroom and one at the vanity. Each set currently counts and refills every kit of that type in the room as if they were its own. Using kits at one set changes how many kits another set shows, and a refill marks every kit in the room as full. Each set should track and restore only its own kits. When a set syncs, kits that have never been used should appear full, not empty.

When a set syncs, PerishableObjectSet goes through thisRoom.RoomDetail.makeupkits or shaverkits and adds one to AvailableCount for every entry where empty is false. The refill branch goes through the same lists, sets empty to false on every entry and adds one to the count for each. Neither loop checks which set a kit belongs to. With two shaver sets in one room, the count is the sum of both, and the kit-showing step (Ordinant < AvailableCount) can show more kits than the set really has left. Each saved kit already records its parentpath, so I plan to compare that with GetPath(transform) in all four loops. In the refill loop I will put both the empty reset and the increment inside the check, so the count stays correct.

In the display step there is a second problem. When goTarget is null, which is the sync case, ShowThis is currently forced to false, so every kit in the set is drawn as empty. A kit with no saved entry has never been used, so it should appear full. I will change the null branch to true and update the comment above it to say this.

Edge cases: a room with only one set must behave exactly as it does now. The kit names still need the number after the underscore, or int.Parse fails. A test should use up kits at the bathroom shaver set, leave and come back, and check that it still shows [true, false, false]. Then one tap at the vanity set should use only the first of its three kits, giving [true, true, false], with no engine errors.